The UI test classes for the hire-request screen (Altas, Aprobacion, Reglas) each carry their own copy of the same helpers. Each has its own database-connection factory. Aprobacion reaches into Altas for request and employee setup, and Reglas reaches into Aprobacion. Every time a test needs a button's message-box texts, it repeats a Using block around PerformClick. This duplication and cross-class coupling make the tests noisy and fragile. The tests should share one set of helpers that any test class can call directly. Clicking a button and checking its messages should take a single readable line.

Today Aprobacion declares Shared helpers of its own. These are bd, which builds a ConsultasCaptador(0, "100", 0); solicitud_con_empleado; estado and autorizacion, which query state and authorization rows for request 1; and pulsar, which wraps a click in Using New Avisos(respuestas) but returns nothing. For setup it calls Altas.nueva_solicitud and Altas.preparar_empleado, which live in the Altas class. Reglas in turn calls Aprobacion.solicitud_con_empleado and keeps yet another bd. So the same factory exists three times, and the test classes depend on each other's internals only to share setup code.

The second problem is assertion noise. Because pulsar returns nothing, any test that checks a message text falls back to a four-line Using avisos As New Avisos block. Inside it the test calls PerformClick and then asserts on avisos.textos. This happens in A11 (solicitar_vb), A12 (the no-employees rejection), the wrong-code revision test, and twice in A18 for bt_anular_alta. The pattern also shows up in Altas and Reglas.

I'll move all of these helpers into the existing Ayudas module, which already holds the reflection helpers and is Friend, so every test class sees its members unqualified. I prefer that over keeping them in one test class and making the others inherit or qualify the calls, because test classes shouldn't be bases for each other. pulsar becomes a Function that returns avisos.textos as a List(Of String) from inside the Using block. Returning from inside the Using still disposes Avisos, and the list is already filled by then. A call without respuestas keeps answering OK, so existing callers that ignore the result are unaffected. solicitud_con_empleado and nueva_solicitud in the module can then use pulsar themselves instead of bare Using New Avisos blocks.

In this file the work is to delete the local helpers and drop the Altas. prefix from nueva_solicitud and preparar_empleado. Each Using/Assert block then collapses into Assert.Equal(expected, pulsar(button)). In A18 the call inside the selection loop must keep its position inside the loop. Comparing a string array with a List(Of String) through Assert.Equal should work, since xUnit compares sequences by element, but I'll confirm it compiles against the right overload. A name collision could also appear. Reglas uses a loop variable called estado, which would shadow the new module function estado, so I'll rename it to tipo to keep things readable. I also need to check that no other test class still defines its own bd, estado or pulsar that would shadow the module versions.

The other files need matching edits. Altas loses its bd, nueva_solicitud and preparar_empleado. Its A3 uses pulsar(...).Last, and A4 can start from solicitud_con_empleado(100). That changes A4's first request centre from norte to sur, so its second nueva_solicitud should switch to norte for the two requests to stay different. Reglas.intentar can become a one-liner that joins pulsar's texts.

No new tests are needed; the behaviour checks stay the same. What must hold is that every refactored assertion still sees exactly the same message texts in the same order. It also matters that pulsar with explicit DialogResult.Yes answers, as in A18's bt_solicitud_tramitada, still drives the same branch. The suite passing unchanged across Altas, Aprobacion and Reglas is the real check, and A4 needs particular attention because of its centre swap.